When the plan lock cannot be taken, for example because another user is already editing the plans, the handler just returns. The room buttons it disabled at the start stay disabled, and the user cannot switch rooms anymore. That failed lock attempt should leave the room buttons usable again.

At the start of this handler I disable the first room button of ListBelTischeRaeume, and also of ListZimmerRaeume and ListGaesteRaeume when those lists have entries. If btnTischZusammen is orange, the handler toggles it off. Then it calls help.kalock.Try_insert_lock for clsKalock.enumTabellen.Plaene. When that returns false the method exits right away, so nothing ever re-enables the three buttons and the UI is stuck. The success path probably re-enables them further down or in a later step, but the early return skips all of that.

The fix is to undo the disabling inside the failure branch before returning. I mirror the same guards, re-enabling the bel-tische button unconditionally and the other two only when their lists are non-empty, so the guards match how they were disabled. I also considered moving the disabling after the lock check, but the buttons are probably disabled first on purpose, to block clicks while the lock is being attempted, so I keep that order. The table-merge toggle is left as is. A test should fail the lock and check that all three buttons end up enabled, including when the zimmer and gaeste lists are empty.